The content-area "save to Briritor Expand" button does not work end to end. Clicking it should show the confirmation about saving the changes in Briritor Expand and then save them. Right now the save action is keyed to a generic customization-save operation and never fires properly.

In the CA change handler, the confirmation message about saving changes in Briritor Expand is tied to ButtonOperation.SaveCustomizations. So is the block that resolves CA_CustomizationManager and calls SaveExpandChanges. The CA_Restore case sits beside them, which suggests the content-area operations use a CA_ prefix. The dispatcher in the main presenter builds AlfaPresentationHandlerCAChange for ChangeClassRelation, ChangeClassRelationElement and the two RepositionClassRelation operations. The content-area save and restore buttons probably never reach this handler at all.

I'm giving the save its own CA_SaveExpand operation. I'm not reusing SaveCustomizations, because that name is too generic and other code may still depend on it. In the dispatcher, CA_SaveExpand and CA_Restore will route to the CA handler in place of the Reposition entries. Those Reposition entries still need a check to make sure they are dead or handled somewhere else. The enum member has to exist in QuanoLix, and the button definition has to emit CA_SaveExpand. A test should pin that CA_SaveExpand goes to AlfaPresentationHandlerCAChange, that the Expand confirmation text is shown, and that SaveExpandChanges runs after confirmation.